Updating the installed program still means the user has to fetch the new installer and run it by hand, with elevation, and then start the program again. The elevated service already runs on the machine, so it should do this work. When the program asks for an update, the service should download the package, check it, and install it once the program has closed. After the install, the program should open again in the same user session that asked for it. Staging leftovers from earlier updates should not pile up on the machine.

Right now the service's registration wires up the tweak engine, the watchdog pieces and the broker dispatcher. One hosted service, `EngineStartup`, is registered before the pipe server. Its only job is to call `engine.InitializeAsync`, which loads history and rolls back a batch that a crash left half applied. `BrokerRequestDispatcher` gets stretch, watchdog, frame-capture and trial-id ops, but no update ops. So even if the program sends an update request over the pipe, nothing on the service side can handle it.

The dispatcher needs an `updateOps` collaborator, and `UpdateStager` fills that role. It needs a few things: an update service to query, an HTTP downloader, a signature verifier, an installer launcher, a relaunch store, a relaunch callback, a staging directory and the current version. Three of these are Windows-specific: msiexec, `WTSQueryUserToken`/`CreateProcessAsUser`, and Authenticode. For that reason they live in the service project and are composed here, not in Core. I register the stager as a singleton so the dispatcher and the startup hook share one instance. I pass it to the dispatcher through `GetRequiredService`, in the same way the watchdog ops are already passed.

Staging goes under `MachineDataDirectory` in an "updates" folder. I put that path in a `StagingDirectory` helper so the relaunch store and the stager cannot drift apart. The program path comes from `Environment.ProcessPath`, because the service runs from the same executable as the program. The signature verifier is given that path, which probably means it compares the package's signer against the running file; that behaviour still needs a look. If `ProcessPath` is null I fall back to an empty string. The verifier and the session launcher then have to fail cleanly on it, and I need to confirm that they do.

Relaunch has to work in two situations. Often the installer replaces and restarts the service itself, so the fresh service process has to pick up the pending relaunch when it starts. That is why startup grows into `ServiceStartup`. It still awaits `engine.InitializeAsync` first, so the history and crash rollback still happen before the pipe serves anything. After that it calls `stager.CleanUpInstalled()` to drop staging leftovers, and then `UpdateRelauncher.TryRelaunch`. If the old service is still alive when msiexec exits, the stager's own callback makes the same `TryRelaunch` call. The relaunch record should therefore be consumed once it is used, so that the program does not start twice in a session. I still need to check that `UpdateRelauncher` clears or timestamps the record, using the `TimeProvider` it is given.

I keep the hosted-service registration in the same place, ahead of the pipe server, so the ordering comment stays true. The startup class now takes `UpdateStager`, `IUpdateRelaunchStore` and `ILog` from the container. These are all singletons, so resolving them at host start is fine. One question is whether `CleanUpInstalled` can remove a package that a relaunch still depends on. The relaunch data lives in the same staging folder, so the cleanup must leave the relaunch store's file alone, or `TryRelaunch` will find nothing. It is probably safer to relaunch before cleaning up, or to confirm that cleanup skips that file. Both need checking against the stager.

Tests should pin down several things. Startup must run engine initialisation before cleanup and relaunch, and it must not swallow a failure from `InitializeAsync`. The dispatcher must receive the same `UpdateStager` instance that startup uses. The staging directory must sit under `MachineDataDirectory` and be shared by the store and the stager. A pending relaunch must fire exactly once across the installer-exit callback and the next service start. With no pending record, startup must do nothing beyond cleanup.